Several outline and table behaviours misbehave in ways the tests do not catch. Adding an element from the outline pane's add menu, or with Ctrl+N, lands in the wrong place when an excluded element is hidden above the selection. Turning auto-numbering off takes many undos to bring the numbers back, when it should take one. In the table view, grouping by a column is lost once a column header is clicked to sort, so rows of a group drift apart. The tests should pin all of this down, plus recognizer scans of a weighted evaluation sentence, and undoing adds one at a time.

Today the main form places a new element using OutlineControl.SelectedIndex, both in projectPane_AddNew and in the Ctrl+N path. That is the row the user picked in the visible list. When an excluded element is hidden, that row no longer matches the element's position in the project, so AddSection puts the element one slot too early. Current tests never hit this, because they select row 0 with nothing excluded and expect the new element at index 1. I will switch both callers to an index in element terms, SelectedElementIndex. In the test I exclude the element at row 1 through cmuOutlineExclude, select row 1 again (now the next visible element), and assert that both the add-menu subsection and the Ctrl+N paragraph land at Elements[3].

The auto-numbering toggle calls AutoNumbering.AutoNumber, and that probably records one history entry per element whose numbering changes. I will wrap the call in BeginCompoundDo, with EndCompoundDo in a finally block. That way an exception reported through Errors.Report still closes the compound step. The test turns numbering off, sees all numbers blank, then makes a single undo click and expects "", "1", "2", "3" back.

OutlookGrid's Sort hides the base method with new. So a header click goes straight to DataGridView.Sort and drops the group order, and Group only sorts by the group column. I will make Sort an override that remembers the column and direction. One routine then sorts first by the group column and then by the sorted column, through a two-key ListSortDescriptionCollection on the BindingSource. It falls back to a single sort when there is no group, when the sorted column is the group, or when there is no binding source, and removes the sort when neither is set. To exercise this, the table test needs two element types. I add Subsections for paragraphs 0 and 1 and Sections for 2 and 3, filter Text on "s", group by Type, and click the Text header twice for descending. Expected rows are Schedule, then the offeror sentence, then Scope. The saved view should store Type as its group column and restore it.

For the recognizers, I change the last paragraph to "The mayor weighs price at 40%." The "may" recognizer must not fire inside "mayor", and the sentence should come out as an Evaluation with a Weight attribute of 40. The pre-scan highlight list then gains a yellow top border on paragraph 7. The scan expectations become three elements: Instruction, Instruction, Evaluation with the default set plus the temporary "due" recognizer. With the edited recognizer set the result is Instruction, Requirement, Evaluation. The Comments value "May" on the second element must hold. I still need to confirm that the default recognizer set in settings really yields these types; I am inferring that from the intended behaviour.

The undo test currently loops while CanUndo and only checks that the outline ends empty and no marks remain, which would hide an add that takes two undos because its numbering is a separate step. I will make one click to undo the preceding indent redo, then one click per added element in reverse. After each click I assert that Elements equals the matching prefix of added, and at the end that CanUndo is false, the outline is empty and no marks remain.

Beyond this file, the style class's Name becomes a property for WPF binding. Other test files tighten the new-project dialog validation and check the confirmation messages. Those do not affect the assertions here, but the whole suite should run together.